The app uses two separate user models for the same data: USER_INFO for signup, profile update, settings and agent lookups, and ReturnUserData for what the API sends back. Keeping both in step is error-prone. User data should go through a single model end to end.

In this view model, SignupData and UserInfo are USER_INFO instances. The signup path fills in gender, the confirm-phone field, userName, clientUrl and channel, then passes the object to SignupService. The same service already returns PostUserReturnJson<ReturnUserData>. That means every signup and update call mixes two shapes of the same user record. I'm making ReturnUserData the one type. The other option is to keep USER_INFO and map between the two, but that would add conversion code and leave a second place where fields can drift apart. One edge case: ReturnUserData names the confirm field confirmPhoneNumber, with a capital P, where USER_INFO had confirmphoneNumber. The signup assignment has to use the new name.

Several other places need the same switch in one pass, or the build breaks: SignupPageValidator's generic argument, SignupService's Register and Update, RestClient.UpdateUserInfoAsync, the GetAgents deserialization, the settings view model, and the payment view model's GetUserInfo call. The serialized JSON keys probably shift with the renamed property, so the signup request body deserves a look. A test should confirm that a signup payload sends the phone number in the confirm field and still passes validation.